The comment above the area check in the polygon-containment test describes the Difference call backwards. It says the check measures B with A removed, but it really measures A with B removed. Anyone reading or changing this code gets misled about what the 2-square-unit threshold means. The comment should state the real semantics.

The method first checks every vertex of A with CheckInPolygon against B and returns false if any vertex falls outside. It then calls ClipperHelper.Difference with B as the first argument and A as the second, and rejects the result if GetArea of the leftover exceeds 2. The comment reads this as "B minus A" and concludes that a large remainder means A does not fill B. That would make this a coverage test, not a containment test. Difference, however, returns its second argument less its first, so the remainder is the part of A lying outside B. The threshold therefore catches A reaching outside B, which matches the vertex test's purpose.

Only the comment is wrong. The call and the comparison already do what containment needs, so I am not swapping the arguments or touching the threshold. I am rewriting the comment to say which polygon is subtracted from which. I will also state Difference's argument order explicitly so the next reader doesn't repeat the mistake. No behaviour changes, so no test is needed. I should still check the Difference doc comment in ClipperHelper to confirm the argument order I am relying on.